In NormalShareImage's setup, one Vector3 local named camP holds the camera position and is then reused for the image's own position. The name suggests it is always the camera, which misleads anyone reading the second block. Rename it to something neutral so readers don't take the image placement for camera placement. Behaviour must stay the same.

The setup method sets cam.orthographicSize from the previous loader's globalscale, def_max_globalscale and localScale.x. It then copies the camera position into camP, sets x to -orthographicSize and y to half of it, and writes it back. It copies this object's scale from the loader. After that it reuses camP as scratch space for transform.position: x becomes -orthographicSize*2 and y becomes the loader's y. The name is only accurate for the first block. I'll rename it to pos rather than split it into two variables. One neutral name fits both uses and keeps the method short. This matches the naming cleanups in the other scripts being touched, such as startScale in Descaler and moveJawY in VoiceMouthSync.

This is a pure rename of a local, so no other code depends on it and nothing else needs to change. Assignments, order and values stay the same. A check should confirm that the camera ends at (-size, size/2) and the image at (-2*size, loader y) as before.